The sales planning screen crashes with a null reference error when the logged-in user has no linked organisation. This happens for a CMC or BE head user with no organisation on record, and for a sales user whose organisation list comes back empty. The dealer list refresh routines fail in the same way when the stored organisation was never set. Instead, the form should open normally for these users. The dependent controls should stay locked and simply be left unfilled, so the user can still work with the screen and is not thrown out of it.

In `SetUserDestiny`, head users (CMCHead or BEHead) take `personorgdcfordealer` from `personorgList[0]`, but only when the list has entries. After that, `cobNSALEOFFICEQ.BindingSource("26554", …)` and `qsNORGIDQ.ControlValue` both read `personorgdcfordealer.NOrgID` without checking it. The non-head path has the same problem. When the A10 list is empty, the else branch reads `personorgdcforsale.NOrgID` even though nothing on that path assigned the field. The "26588" binding then reads it again. `SetDealerValue_SAL0127` and `SetDealer1Value` start by reading `personorgdcforsale.NOrgID` and `personOrgDealer.NOrgID` before they check `qs_area`. So any user with no organisation fails on the first of these reads.

The cause is the same everywhere. The count check protects the index lookup, but nothing protects the uses that follow it. When the list is empty the field keeps whatever it held before, which for a fresh form is probably null. The comments in `SetUserDestiny` already describe this gap, and I'll reword them to match the new behaviour.

I could return early from `SetUserDestiny` when no organisation is found, or show a message and close the form. An early return would skip the lines that disable the controls: `qsNORGIDQ.Enabled = false`, `n_organ = 0`, and on the sales side `cobNSALEOFFICEQ.Enabled = false`. That would leave a user with no organisation holding controls that other users cannot touch. Closing the form is harsher than needed. So I'll guard each read at the point of use. Each binding, the `ControlValue` assignment, and the `n_organ` read run only when the field is non-null, and the locking lines still run unconditionally. In the second head branch, `SelectedIndex = 0` moves inside the guard together with the binding, because selecting index 0 of a combobox that was never bound would probably fail. The first head branch already checks `ComboxItemsCount > 0` before selecting, so it can stay as it is.

In the two dealer helpers, `orgid` falls back to an empty string when the field is null. If `qs_area` has a value it still replaces `orgid`, so a user who picks an area gets the same filter as before. What the empty string does further down, in whatever query or binding takes `orgid`, still needs a look. It probably gives an empty dealer list, which is the outcome I want here. Throwing is not.

There are a few edge cases. On the sales path with an empty list and a null field, `n_organ` keeps its earlier value instead of being set. I should check what that value is on a freshly opened form. On the head path, `n_organ` is still forced to 0. If a stale non-null `personorgdcfordealer` survives from an earlier call, the guards will use it. That matches the old behaviour, because the old code read it unguarded as well.

A test should open the form as a CMC head and as a BE head with no linked organisation. It should confirm there is no exception, that `qsNORGIDQ` is disabled and empty, and that `n_organ` is 0. A sales user with an empty A10 list should get no exception and a disabled, unbound `cobNSALEOFFICEQ`. Both dealer helpers should run with a null organisation field, once with `qs_area` empty, which should pass an empty `orgid`, and once with `qs_area` set, which should use that value. Users who do have organisations should see no change.